The VoIP settings (the Voip_IP and AMI port of the phone server, plus the MySQL server, database, user and password used to read call records) have no test coverage. We need coverage pinning down four things. Saving twice keeps a single configuration. The stored value is encrypted rather than plain. The call-report connection string targets the asteriskcdrdb database. Non-administrators are refused. Without this, regressions in who can read these credentials or where reports connect go unnoticed.

The test class already exercises other configuration kinds, such as mail server services, through their BLL classes, with an Admin() helper and Global.GetDB(). VoipConfigBll offers SetConfig, GetConfig and GetConnectionStringReports, and it stores a VoipSetting in the Configurations table under ConfigurationType.VoipSetting. Nothing yet holds that behaviour in place. I'll write a single fact that saves a fully populated VoipSetting twice as an admin and asserts that exactly one Configurations row exists for that Dom_ID. This catches an insert-instead-of-update bug. To check that the value is encrypted without depending on the cipher itself, I'll assert that the stored Value doesn't contain the user name "rep". A round-trip through GetConfig should return Ami_Port 5038.

For the report connection string I'll compare the exact expected text: Data Source from MySql_Server, Initial Catalog asteriskcdrdb (not the configured MySql_DataBase "cdr"), then User ID and Password. Using "cdr" as the configured database makes it obvious that the catalog is fixed. Finally I'll build a CurrentUserView with IsAdmin false that reuses admin.Current and expect GetConfig to throw HiException. That pins down the admin-only rule. I'm assuming the BLL enforces this in GetConfig, which still needs a look. No production code changes are planned.